The flash data window loses or garbles settings. Restore only re-reads flash and RAM, so a parameter changed in RAM (KP set to 9, say) stays 9 on the device instead of going back to the saved value. Saving with an invalid encoder compensation table (X not strictly ascending) reports the error but has already wiped the variable section, leaving the device with empty flash. Values saved from RAM do not come back correctly on reopening. Restore should put the saved values back into RAM, a rejected save should leave flash untouched, and saved values should reopen unchanged.

The save path for non-XCD2 controllers erases fsVars first and only then calls EncodeFlash. EncodeFlash is where the encoder table is checked, so when it throws over a non-ascending table the section is already blank. I'll build the image first and erase only once it exists. Deferring the erase is simpler than adding a separate check up front, and it covers any other reason EncodeFlash might fail. The existing test asserts that the first flash byte is 0xFF after the failed save, which is exactly the wrong behaviour. It should instead compare the whole flash to a snapshot taken after a good save.

The saved values also come back wrong because the flash record layout disagrees with itself. VarList.ToFlash copies the ids to offset 0, but the decoder expects two spare bytes before them. Its length rounding also does not leave room for those two bytes when the id count is even. DecodeFlash copies ySize - 10 payload bytes, which is probably two short, and its V3 offsets count from the start of the buffer rather than from Ind. I'll align all of these on the layout the comments describe: two spare bytes, then the ids, then the values at the end of the record. The test saves with KP at 2.5 in RAM, then sets RAM to 7, reopens the window and expects the flash column of dgvFlashVars to read 2.5. This checks that the round trip goes through flash and not RAM.

For restore (buttonUpload), the current test expects column 2 to show 9 after restore. It should instead expect the device's float at 13,0 to be back at 2.5, with both grid columns at 2.5. The only message allowed is the "You are about…" confirmation. The restore handler itself still needs a look to write the flash values into RAM before re-reading.